The consistency graph control repeats its layout sizes as bare numbers: the 85 px date header, 264 px parameter rows, 50 px date columns, the 65 px name area, the 3 px side margin and the 68 px left offset. Neighbouring classes also repeat some of them, along with the marker offsets of 22 and 110. If any size changes in one place and not the others, hit-testing, visible-range culling, scrolling and drawing stop lining up. Every one of these calculations should take its sizes from one shared definition. Behaviour must not change.

Right now the graph control works out its geometry from literal numbers. When it builds the columns, it makes each rectangle 85 + rowCount * 264 tall and 50 wide, starting at ConsistencyGraphCtrlFixLeftWidth + i * 50. Visibility checks pass Width - 65 - LeftsideW - RightsideW or Height - 85. Click hit-testing divides (X - 65 - LeftsideW + ScrollH) by 50 and (Y - 85 + ScrollV) by 264. SplitCanvas, the scroll range setup and the scroll-into-view logic use the same literals again. ConsistencyColumn and ConsistencyRow already expose OneDateDrawRectWidth, OneDateDrawRectHeight, OneParamDrawRectWidth and OneParamDrawRectHeight, and the row start point uses OneDateDrawRectHeight and OneParamDrawRectHeight. So the control and those classes already keep two separate copies of the same facts.

That duplication is the whole problem. Each literal quietly assumes it matches a named size somewhere else. The comments ("85 is the top header height", "columns are 50 px wide") show the intent, but the compiler cannot check any of it. The plan is to use the named sizes everywhere. Header height becomes ConsistencyColumn.OneDateDrawRectHeight, row height becomes ConsistencyRow.OneParamDrawRectHeight, and column width becomes ConsistencyColumn.OneDateDrawRectWidth. The 65 px name area becomes ConsistencyRow.OneParamDrawRectWidth, and the 3 px margin becomes LeftsideW. In SplitCanvas, leftMenuWidth becomes ConsistencyGraphCtrlFixLeftWidth - LeftsideW. The scroll-into-view code already subtracts Intervalx, so there I use Intervalx for the column width as well, which keeps that method consistent with itself.

Other classes need the same cleanup. The column start point hard-codes 68, and it should use ConsistencyGraphCtrl.ConsistencyGraphCtrlFixLeftWidth. The row start point's left edge of 3 should use ConsistencyGraphCtrl.LeftsideW. The marker Y computation adds 22 and 110f, and those should come from ConsistencyRow.Border2MaxLimitHeight and ConsistencyRow.MaxLimit2TargetHeight. For this to compile, LeftsideW and ConsistencyGraphCtrlFixLeftWidth must be reachable statically from outside the control, so I need to check how they are declared. The new ConsistencyRow members need the same check, and may still need defining with those values.

Another option is to add a fresh set of private constants inside the control. That would just create a third copy. Reusing the sizes the column and row classes already own keeps each number in one place, where the code that draws those rectangles lives.

The main risk is a silent change in behaviour if a named value differs from the literal it replaces. Before swapping anything I want to confirm that OneDateDrawRectHeight is 85, OneParamDrawRectHeight 264, OneDateDrawRectWidth 50, OneParamDrawRectWidth 65, and LeftsideW 3. ConsistencyGraphCtrlFixLeftWidth should be 68, and Intervalx should equal the column width. The control has both LeftsideW and RightsideW, so I also need to keep each substitution on the correct side. The integer-division hit-testing should keep its truncation toward zero, so the comment's case still holds: X from 19 to 67 still maps to column 0. The existing comments that quote pixel examples can stay as worked examples.

Tests should pin the geometry so any drift shows up. Clicking at X = 168 with no scroll gives column 2. Y = 400 gives row 1. Three rows give column rectangles 877 tall. Column 3 at scroll 100 starts at x = 118, and row 2 at scroll 100 starts at y = 513 with left 3. In the 800 px case, the horizontal scroll Maximum still comes out at 1296 with SmallChange of one column width. The visible column and row ranges should be identical before and after for a few sizes and scroll positions.